This storage domain command no longer builds against the current common and DAL libraries. Several identifiers it uses have been renamed there. These are the config value for the maximum storage-domain name length, the BLL message raised when no active master domain exists, and the non-operational reason passed when a host cannot reach the domain on refresh. The command should build and keep its present checks and host handling, using the new names.

The command does three things, and each one goes through a name that has since been renamed. The storage name length is compared with `Config.GetValue<int>(ConfigValues.MaxStorageDomainNameLength)` using a strict greater-than. If the name is too long, it adds `ACTION_TYPE_FAILED_NAME_LENGTH_ILLEGAL` and fails. The master-domain check filters the pool's domains for a Master that is Active. If none is left, it adds `ACTION_TYPE_FAILED_MASTER_STORAGE_DOMAIN_IS_NOT_ACTIVE`. For each problematic host, it runs `SetNonOperationalVds` with `VdsMovedToNonOperationalType.StorageDomainNotAccessibleByHost`, `SaveToDb = true`, and the domain id. The related files are going through the same kind of rename: config keys, AD action types, `LoginResult` values, and VDS command types. So the cause is a naming change across projects, not a change in behaviour.

I am going to point each use at the new name: `StorageDomainNameSizeLimit`, `ACTION_TYPE_FAILED_MASTER_STORAGE_DOMAIN_NOT_ACTIVE`, and `VdsMovedToNonOperationalType.Domain`. I considered adding aliases for the old names, but that would leave two names for the same thing. I still need to check that the old and new names mean the same thing. The config key should map to the same stored setting, and the message key needs an entry in the resource text so users don't see a raw key. The `Domain` enum value should be handled by the non-operational path the same way as before. The comparison, the Active/Master filter and the parameters all stay the same. A test should cover a name one character over the limit and one exactly at the limit, a pool with no active master, and a refresh where one host cannot reach the domain.